The dice scripts expose misspelled public names. The static roll value on both the local and online dice scripts is called CurrentDiceVlue, and the online script's player text field is plyertext. These names get read and written from scene management, path following and the match tests, and the typos spread to every caller. I want them spelled correctly everywhere so the code reads cleanly and new callers stop copying the mistakes.

The scene manager resets the roll in several places by assigning zero to DiceScript.CurrentDiceVlue: in Restart, in gotoMainmenu, in the else branch of the scene-change method, and at the top of setDefaults. It also resets DiceScriptOnline.CurrentDiceVlue among the online defaults. Path following checks the same static against zero to decide when a roll has been fully walked. It also writes the player's square into DiceScriptOnline.plyertext. I am renaming the roll static to CurrentDiceValue on both dice classes and the text field to playerText. This is a pure rename with no change in behaviour. Keeping a forwarding property under the old name would keep the typo alive, so I am not adding one.

The declarations live in the dice scripts, so those have to change along with every reader: this scene manager, PathFollowing and PathFollowingOnline, and both the local and online match tests. Any other scripts that touch these names still need a search. Because these are C# statics, a missed reference fails to compile rather than misbehaving silently. One thing still needs a look: if plyertext is a serialized field assigned in the inspector, renaming it may drop that scene reference unless it is migrated. The existing tests already cover the rename well enough. They set the roll, wait for it to return to zero, and assert that Restart and leaving the room reset it to 0. Those tests simply need to compile and pass under the new names.